Users who upgrade from an older version keep a local cache that holds only the Plans table. The app then opens with the Devis, Chantiers, TypeChantiers and SousTypeChantiers tables missing, so quotes and related data cannot be stored or synced. The app should bring that cache up to date when it starts.

Today the repository constructor runs CreateTables only when TableExists("Plans", Conn) is false. A database from an older version already has Plans, so the whole creation step is skipped. The tables added since then never appear, and any columns added to existing tables are probably missing too. The fix is to call CreateTables every time. As I understand it, SQLite-net's CreateTable creates a missing table and adds missing columns to one that exists, so it is idempotent. That is simpler and sturdier than extending the guard to check each table. The separate guarded block for Procedures still needs a look to see whether it has the same problem.

The test needs an AppSession that can point at a data directory I seed beforehand. I create plansdb.db3 in that directory with only a bare Plans table, start the app on it, and assert with PlanRepository.TableExists that Devis, Chantiers, TypeChantiers and SousTypeChantiers all exist. After that, the usual check on the menu still runs.